When the boss dies, its health bar stays on screen after the boss disappears. Also, if several player bullets hit the boss in the frame it dies, the kill logic runs more than once, awarding ScoreValue repeatedly. The boss should be removed with its bar, and scored exactly once.

Right now SubtractionHealthBoss subtracts DanControler.Instance.scoreDan from health_Boss on every hit. When health reaches zero it adds ScoreValue to PlayerCs.Ins.ScorePlayer, calls healthBar.Instance.ShowDiem, and destroys the boss's own gameObject. The bar instance referenced by mauboss is never destroyed, so it is left behind. Destroy doesn't take effect until the end of the frame. Any further bullet hits in that frame go through the same path again and credit the score a second time.

I'll return early at the top when health_Boss is already at or below zero. That keeps the zero check in one place and avoids adding a separate flag. In the death branch I'll also destroy mauboss.gameObject. A test should land several hits in the killing frame and check that ScorePlayer rises by ScoreValue only once. It should also check that the bar object is gone. The summary comment should mention the bar too.